When a modular slave (a head device) is selected under a Sercos master, the device catalogue offers module devices that cannot plug into it. It should list only the modules whose bus connector matches the selected head's connector. Otherwise users can pick incompatible modules and only find the mismatch later.

The filter behind the catalogue, an IDeviceCatalogueFilter created through ComponentManager by a fixed GUID, probably judges candidates only by generic device type or by the parent connector. So every module description in the DeviceRepository gets offered, whatever the selected modular head's module connector declares. What I need is for Match to look at the current selection. When it is a modular slave, Match should compare each candidate's connector type or interface with the head's child connector and reject anything that differs. I would rather do this in the existing filter than add a separate filter, because the catalogue already consults it. I still need to check how the filter finds the selected object, which is probably through the same selection service the "select" command uses.

Edge cases: nothing selected, or a selection that is not modular, should keep today's behaviour. A candidate with no matching connector should be rejected rather than cause an error. The module device descriptions (moduleA, B, C) need to be test data with distinct connector types. The test pins down that only the first of IDs 0900 0010, 0900 0011 and 0900 0012 matches.